The network client has two near-identical failure helpers. One is for a connection that cannot be made and the other for one that is lost, and they differ only in the message the player sees. Every new failure path has to pick one or copy it. I want a single way to drop a connection that closes it, logs the detailed error, and shows the player the right tip, with the same behaviour as today.

Right now `Failed` and `Lost` both call `Close()`, then `Debug.LogError(error)`, then `TipsManager.Instance.ShowTips(...)`. The only difference is the fixed text: "Cannot connect to the server" or "Disconnected from the server". `Lost` covers a failed send and a read loop that dies. `Failed` covers the connect attempt. I'm folding them into one `Drop(error, tip)`, and each call site passes its own tip. That keeps the player-facing wording next to the code that knows which failure happened. I'm not adding an enum or a bool flag: a second string is simpler, and it lets future paths use a different message without another helper.

The call sites keep the texts they show today, so the player sees nothing new. The connect and receive paths still go through `Post(conn, ...)`. The send path still calls the helper directly in its catch block. The order inside is unchanged, closing first and then logging and tipping, so a `ShowTips` failure still can't leave the socket open. A test should force each of the three failures and check that it closes the connection, logs the detailed message, and shows the expected tip.